Two spots in the mecha painting and upgrade code use local variable names that do not match what they hold. This makes the code harder to read and review, especially next to French-language messages and comments. In the save step of the paint command, `id` holds the user-chosen blueprint name. In the material-upgrade routine, `digits` holds the array of the eight material-and-colour slots. Both locals should carry names that say what they contain, in line with the surrounding French vocabulary. Behaviour, messages and saved files must stay exactly the same.

The save branch of the paint command builds a string from the `nom` argument, or falls back to the editor's `displayName` with " peint" appended. It replaces every character from `Path.GetInvalidFileNameChars()` with a space and joins the result with `GameConfig.mechaFolder` and ".mecha". If the file exists it refuses. Otherwise it sets `cp.overrideName`, saves, and reports the result. The variable holding all this is called `id`. That is misleading: it is the blueprint's display and file name, the same thing the user passes as `nom=` and later as `charger=`. Nobody reading "id" would guess that.

In the upgrade routine, `c.customArmor.materials` is bound to a local named `digits`. Where that name came from is unclear. What the array holds is clear from the code: each entry has `protoId`, `itemId` and `colors`. The code indexes it with values from each bone's `matIds`. The refusal message talks about "les 8 emplacements (matériau + couleur)". So these are slots, and the messages already call them `emplacements`. A bare local named `digits` hides that meaning, and the splitting logic is hard to follow as it stands. That logic uses `busy`, `aAmeliorer`, `nouveau`, and searches for a slot with matching material and `Couleurs`.

I will rename `id` to `nom` and `digits` to `emplacements`. I will keep the code otherwise untouched. Both names already appear with the same meaning in the argument key and the user messages, so the code and its text will use one vocabulary. I considered extracting helpers for the sanitising or the slot search, but that would change structure and make behaviour harder to check. A rename alone is easy to verify.

For the first rename I need to check for clashes. `a["nom"]` is a dictionary key, not a variable, so a local `nom` does not conflict with it. I still need to confirm that no other local or field named `nom` is in scope inside this branch. The loop variable `c` in the sanitising `foreach` is unaffected. For the second rename, `emplacements` must not shadow anything in the enclosing method. Every use must change together: the two `bool` array sizes, the bounds check and null check, the in-place update, both search loops, and the colour clone. If I miss one, it will not compile, so the compiler will catch any gap. The local is a reference to `c.customArmor.materials`, so changes through the new name still reach the copied armour, as they do now.

No other file changes. Both identifiers are method locals, so nothing outside these scopes can depend on them. String contents stay identical, including the "CRÉÉ" and "REFUS" texts and the `/mecha?charger=` hint. The only change is the variable that gets concatenated into them.

Tests should confirm that nothing observable moves. Saving a painted blueprint with a `nom` containing invalid file-name characters should still produce a file with spaces in their place. The return message and `overrideName` should use that sanitised name. Saving without `nom` should fall back to the display name plus " peint". Saving over an existing file should still return the same refusal. For the upgrade, a slot used only by upgraded bones should change material in place and keep its colours. A slot shared with an unchanged bone should be split into a reused or free slot with cloned colours. When no free slot remains, the routine should return the eight-slot refusal.